The method in MediaInfoListService that builds a planar-JPEG media item uses misleading local names. The variable called photoUrls actually holds photo manifest entries, and the resolved download URLs sit in a variable called abs. Anyone reading or editing this code can mix up entries and URLs. The variables should be named for what they hold. The output must not change: the status message, photo count, photo URL list, thumbnail and preview should all come out exactly as they do now.

Today the method first checks whether the manifest is ready. That means PhotoCount is above zero and ExportMode contains "planar", ignoring case. If it is ready, it takes manifest.Photos, falling back to an empty array, into a variable named photoUrls, even though the type is IReadOnlyList<PhotoManifestEntry>. It then projects each entry to a URL. The URL is DownloadUrl, or, when that is blank, a /api/studies/{studyUid}/photos/{FileName} path. It drops blanks, removes duplicates without regard to case, and stores the result in abs. abs then supplies the thumbnail, the count in the status message, PhotoCount and PhotoUrls. The name photoUrls sits on the entries while the real URL list has an unclear short name. That inverts what a reader expects, especially since the item's own property is also called PhotoUrls.

I'll call the manifest entries photos and give the projected string list the name photoUrls. Then the local matches the PhotoUrls property it feeds and the "photoUrls" wording in the status message. Keeping abs and only renaming the entry list would still leave the URL list with an unclear name, so I'll rename both. The thumbnail is still the first URL or null, and PreviewUrl still reuses it. No logic, ordering, dedup comparer or fallback changes. Every use of abs has to move to the new name, including the interpolated count in the ready-status string.

A test should pin the behaviour so the rename can be checked. For a ready manifest with duplicate URLs that differ only in case, plus one entry with no DownloadUrl, the test should check the deduplicated URL list, PhotoCount, and the thumbnail and preview set to the first URL. For a manifest that is not ready, it should check an empty list, a count of zero and a null thumbnail.